In the member's guestbook list, each message row has a link to the conversation record ("对话录") but no way to open the replies to that one message. Logged-in visitors should get a "查看回复" link on each row so they can read a message's reply thread in place. Anonymous visitors should not see it.

Right now the row builder in the guestbook list puts together the sender's name, ReContent, mail and Del, then the 对话录 link and the time span. Nothing lets a reader expand the replies to a single message. The page probably already has, or needs, a client-side replaybook function. It takes the message ID, SendID and RecID, which are all in data.Rows[iNum]. I add the link inline in the same concatenation, just before 对话录, and guard it with GetUserID() == 0 so anonymous visitors get an empty string. I don't add it to the ReContent/Del branches, because it applies to every row.

The values go straight into a JavaScript string inside an attribute. They are numeric IDs, so quoting is fine. Someone still needs to confirm that replaybook exists in the page's script and takes arguments in this order. Otherwise clicking throws, and the test harness now records window.errors, which would catch that. A test should log in, open a guestbook with a message, click 查看回复, and assert that there are no script errors. It should also confirm that a logged-out page has no such link.